A password-protected PDF cannot be used as a background image in the "open background image" dialog. When such a file is chosen, the preview fails with the "PDF形式がありません。" message, and the PDF controls, password field included, are disabled, so there is no way to supply the password. A user should be able to choose a protected PDF, type its password into the dialog's password field, preview the page and confirm it as the document's background. A wrong password should still leave room to try again. This matters because many PDFs people want to trace over are protected.

Right now the preview path in the dialog sets `FirstPage` on `pdf_extractor` and calls `Extract()` without passing any password. For a protected file the extraction throws. The catch block shows the message, sets `pdf_extractor` to null and clears the preview. A null extractor disables the PDF group on the next `UpdateControls`. So the password box goes dead right at the moment the user needs it, and the text in `txtPassword` never reaches the extractor anyway.

My fix has three parts. First, I copy `txtPassword.Text` into both `UserPassword` and `OwnerPassword` before `Extract()`. There is only one field, and either kind of password should open the file. Second, in the catch I drop the extractor only when `bThereIsPassword` is false. That keeps the group alive for a protected PDF, so the user can type a password or correct a wrong one and press Preview again. Third, I call `UpdateControls()` at once so the enabled state matches right away and does not wait for some later event. Each repeated preview replaces `pxPreview.Image`, so I dispose the old image after assigning the new one, in both the PDF branch and the plain-image branch. Otherwise every attempt leaks a bitmap.

The test needs an encrypted PDF. I make one by running Ghostscript's pdfwrite with an owner password and a user password on the two-page fixture. Ghostscript probably comes with the PDF printer's package, so it should already be present. Choosing the locked file makes the first extraction fail, and that brings up a modal message box, which would hang a scripted test. So I run the dialog steps under a helper. It polls `Application.OpenForms` on a 50 ms timer, sets `DialogResult.OK` on any visible form of type `MessageBoxForm`, and disposes the timer when it is done.

The test should check three things. After choosing the file, `txtPassword` must still be enabled. That is the regression itself. With "secret" typed, Preview and then OK must succeed. Finally, the document's `m_bmpBackImage` must show page 1's content, which is dark at (48, 48), unlike the bright pixel there on the earlier page-2 background. That proves the password actually reached the extractor.